The list of info controls, _ListeControlInfo, is shared, and controls add and remove themselves from it without any synchronization, so concurrent construction and disposal can corrupt it. Separately, the batch progress counter always grows by 20 per flush, even when fewer requests were sent. Both should behave correctly.

Today each info control adds itself to _ListeControlInfo when it subscribes to _EvAffectation and EvChangeDefaut. On teardown it checks IndexOf and then calls Remove. That list is probably static and shared, and a List is not thread-safe. A check-then-remove that is not atomic, or an Add racing a Remove, can throw or leave the list inconsistent. There is already a _Mutex in the class, so I take that lock around the Add and around the whole IndexOf/Remove pair rather than adding a new lock object. Other places that read or iterate _ListeControlInfo still need a look, to see whether they should take the same lock.

In the batch flush, Source.Stats.CurrentNbMade goes up by a fixed 20 right before newRequetes.Clear(). A batch smaller than 20 therefore overcounts, most likely the final partial batch. Using newRequetes.Count ties progress to what was actually sent. A test should check that the final CurrentNbMade equals the total number of requests when that total is not a multiple of 20.